The popup selection types, such as the selection-kind enum, no longer live inside the `PopupSelecao` control class. They now sit in their own `ValraRen.Views.Controls.PopupSelecao` namespace. The `Model.Elemento` element classes must build against that layout and keep computing the same totals.

This element file reaches the popup's members through `using static ValraRen.Views.Controls.PopupSelecao;`. That only works while `PopupSelecao` is a class. Once it becomes a namespace, the directive has to be a plain `using`. A plain `using` imports every type in that namespace, not only the nested members. Bare `Produto` in `GetTotal` and the method around line 164 then probably becomes ambiguous with a same-named type there. So I spell the data model type as `VirtualDatabase.DataModel.Produto`. The sibling element files need the same import and the same qualification, for `Produto` and for `Cliente` in their signatures and locals.

I qualify only at the declarations that clash instead of adding an alias. The clashes are few, and each line stays readable on its own. The behaviour must not change. `produtos` still comes from `_virtualDatabase.ProdutosForaPeriodo` or `_virtualDatabase.Produtos` exactly as before, so a test should pin `GetTotal` to identical results for both values of `todasAsVendas`.